When a session a user wants turns out to be full, the user gets no alert on the home notifications list. These session-full alerts should appear there next to the ordinary notifications, in both the active and the archived lists. They should show for the user they concern or for everyone, with the newest first. Without them, users do not learn that a session they wanted is full unless they go looking.

Today GetItemsForHome and GetItemsForHomeArchived read only the Notification table. They filter on archived and on the user id (the user's own rows or those with an empty userid), then add the Started clause, which takes the datestamp twice and probably also handles ordering. I want the session-full alerts in their own table so they stay apart from the downloaded notifications, which the sync probably rewrites. The constructor therefore has to create SessionFullNotification beside Notification. I can keep one return type by querying that table through Query<Notification>, because sqlite-net maps columns by name. The alerts get the same archived and userid filter but not the Started clause. Their start time is the session's, likely still in the future, so that clause would hide them. Per the comment, they are the rows with IsFromNotification 0.

Concatenating the two lists loses any SQL ordering, so I sort the merged list again in memory by start_utc, descending. I use an ordinal string comparison, which is right only if the stored timestamps sort as text; I should confirm their format. A null start_utc sorts lowest and so ends up last. I also need to check that System.Linq is imported, and to look at whatever writes and archives the alert rows. A test should check that an alert shows for its user and for broadcast rows but not for another user, that archiving moves it between the two lists, and that alerts and notifications interleave by start time.